The asset advanced-search data access no longer builds against the current definitions. Its switch over the search fields still uses the older member names for the PM/SA cycle type and length cases and the ZIP code case. It also imports a Contact namespace it does not need. The file should build again without any change in behaviour. Each chosen field must still add the same stored-procedure parameters, such as @p_PMCycleType, @p_SACycleLength and @p_ZIPCode, with the same index suffix. This matters because the business layer cannot ship while this file fails to compile.

The query builder walks the list of chosen fields and switches on each field's integer value cast from the Fields enum. For PmCycleType, SaCycleType, PmCycleLength, SaCycleLength and ZipCode it adds a parameter named with the upper-case forms, for example @p_PMCycleType{i}, @p_SACycleType{i} and @p_ZIPCode{i}. The cycle cases convert the value with Convert.ToInt32 and skip blank entries. The Fields members now appear to be spelled PMCycleType, SACycleType, PMCycleLength, SACycleLength and ZIPCode, matching the parameter names. I still need to confirm that in the enum itself. If so, the old case labels no longer resolve. Separately, the FASTER.BusinessInfo.Contact using looks unused here. Other files in the project are dropping similar stale BusinessInfo and Application usings, probably because those namespaces were reorganised.

The fix is to rename the case labels to the enum's current spelling and drop the unused using. I do not want to add aliases to the enum or keep both spellings, because two names for one value would make the switch ambiguous and invite duplicate case errors. The case bodies, parameter names, blank checks and conversions stay exactly as they are. The shared @p_PMCycleType{i} name, which the cycle-length branch can also emit from pmSaCycleTypeIDList, also stays unchanged.

Since the cases switch on integer values, renaming the labels only works if the numeric values of the renamed members are unchanged. I should check that against the enum definition. I also need to search for any other references to the old member names elsewhere in the project. A test should pin down that choosing each of these five fields yields the expected parameter name with the index suffix. It should also cover that blank cycle values add no parameter, and that the ZIP code value passes through as a string.